When a toast's chosen spot on the TV HUD is already taken, the replacement spot is never the last one in the list. If there are fewer than three spots and all are taken, picking a spot can loop forever and hang the game. Every spot should be usable, and placement should always finish.

When the chosen entry in tostesPoints already has an alpha of 255, the code re-rolls pointToShow with Random.Range(0, tostesPoints.Length-1). The integer overload excludes its upper bound, so the last index can never come from a retry. Apart from landing on a free slot, the only way out of the loop is currentTostes >= 3. currentTostes is incremented before the loop and never changes inside it. So if fewer than three toasts are active and every candidate slot is occupied, the loop never ends. With one or two slots this is easy to reach.

I'll widen the range to Random.Range(0, tostesPoints.Length) so every slot is a candidate. I'll also break once currentTostes exceeds tostesPoints.Length. That assumes currentTostes tracks live toasts, one per slot, which I should still confirm. Reusing an occupied slot matches what already happens after the third toast, so I'm keeping that fallback rather than adding a queue. The comment needs updating to match. A test should check that the last slot is sometimes picked, and that with one or two slots all taken the loop ends.